The buy invoice screen should accept attachments whenever the company's attachment database holds the table for buy invoices. Nothing in the test suite checks this today. It should be pinned down so that a regression that quietly disables attachments on buy invoices gets caught.

The suite already opens screens through the `screens.Open<T>` helper and reads private state with `Field<T>`. The buy screen, `BuyNewFactor.FrmBuyFactor`, keeps a flag, `BuyFactorAttachmentIsExist`, that probably decides whether its attachment controls are usable. Nothing checks that flag. If the lookup of the buy invoices' table in the attachment database broke, the screen would simply open without attachments and no test would fail. I want a test that opens the screen the way the menu does, under an `FrmMain`, using the screen's `Id`, and asserts the flag is true.

I test the flag directly rather than the visibility of some attachment control because the flag is the single point where the screen's decision lands. It also needs no knowledge of the form's layout. The test relies on the test company's attachment database actually holding the buy invoices' table, so I need to confirm the fixture sets that up. Both `main` and the screen are disposed through `using` blocks, matching the neighbouring tests.